The scene setup code still assigns two fields, `_whatIsPlayer` on the player and `_playerHips` on the tutorial, that those components apparently no longer declare or use. Scene building should stop setting them so the setup compiles and matches the current components.

In `Scenes`, the player block sets `player._whatIsPlayer = 1 << 8` next to `_whatIsGround`, and the tutorial block sets `tutorial._playerHips = player._hips.transform`. The other changes in this work probably drop these fields from the player and tutorial scripts. If so, the setup code would no longer compile, or at best would write values nothing reads. I will delete the two assignments and leave the rest of the wiring as it is, including `_whatIsGround`, `_hips` and the tutorial's `_finger` and `_points`.

I need to look at how the tutorial now finds the player's position, since it loses its direct hips reference. It probably derives it another way, and any other code that still reads `_playerHips` or `_whatIsPlayer` has to be updated too. A useful check is that the generated scene builds without errors and the tutorial finger and arrows still follow the player.